The private fields in DeviceMappingControl that hold the device and INIC FCatEntryList objects are spelled "fact" instead of "fcat". That does not match the type name, the constructor parameters, or the handler names such as fcatEntryListDeviceAlias_Changed. The mismatch makes the code harder to search and read. The same kind of typo also shows up in public names elsewhere: a ConnectionSring method and an FCatEnry property. I want these identifiers spelled consistently and correctly, with no change in behaviour, so that the names read as what they are and searches for "fcat" find everything.

DeviceMappingControl stores the two shared lists in readonly fields named _factEntryListDevice and _factEntryListINIC. The constructor assigns them from the fcatEntryListDevice and fcatEntryListINIC parameters. It then subscribes four handlers to the lists' AliasChanged and PathChanged events. Dispose, when disposing is true and the device field is non-null, unsubscribes the same four handlers. The only problem is the name: "fact" is a transposition of "fcat". Every other identifier around these fields uses the correct form, so the fields stand out and do not appear in a search for "fcat".

The fix is a plain rename to _fcatEntryListDevice and _fcatEntryListINIC. Both fields are private, so I expect the references to be limited to this class. Those are the declarations, the assignments in the constructor, the subscriptions, and the null check and unsubscriptions in Dispose. The rename must reach all of them together. The += and -= pairs have to keep pointing at the same field and handler, because a stray old name would either fail to compile or break the pairing. I'm leaving the handler names, the null check in Dispose, the existing comments and the finalizer alone. This is purely cosmetic.

In another class, ConnectionSring becomes ConnectionString and the FCatEnry property becomes FCatEntry. Both are public, so unlike the private fields they can have callers in other classes. I still need to look through the whole project for uses of the old names, including any designer files or data bindings that refer to the property by name as a string. A compile catches direct references but not string-based ones.

No behaviour changes, so a test only needs to confirm that nothing regressed. A control built with two lists should react to AliasChanged and PathChanged on either list. After Dispose, raising those events should no longer reach the control. The renamed property should still get and set the underlying _fcatEntry value.